When a circuit's POSITION_CODE has no matching entry in TB_POSITION_CODE, the circuit lookup returns nothing, so the device's name, type, cut flag and jump field are lost as if it didn't exist. The circuit should still come back with its details, and only the position name should be empty.

The query selects device columns from TB_DEVICE left-outer-joined to TB_POSITION_CODE on POSITION_CODE. It then filters on receiver, comm, board, loop, repeater, DEVICE_ID and INOUT_TYPE. The trailing WHERE condition D.POSITION_CODE = P.POSITION_CODE repeats the join predicate. For an unmatched circuit P.POSITION_CODE is NULL, so that comparison is never true and the row is discarded. This quietly turns the outer join into an inner join, which the existing comment already admits.

The fix is to drop that predicate from WHERE and leave the join condition only in ON. I'm not moving it anywhere else, since ON already holds exactly that condition. I also update the comment to say an unmatched circuit is returned with an empty POSITION_NAME. Whatever reads POSITION_NAME from the result probably needs a look to make sure it handles a NULL value rather than assuming a string. A test should cover two cases: a circuit with a nonexistent position code still returns one row with a null or empty position name, and a matched circuit still returns its name.